After saving the profile in settings, the new name or avatar shows on the settings page but probably not in the rest of the window, such as a sidebar or header, until the user moves elsewhere or restarts. Every part of the window should reflect the saved profile right away.

The profile save handler stores the avatar as the full path of the user's file, or clears it when the path doesn't exist. It then calls Save(), Render() and Notify. As I read it, Render() probably redraws only the current page's content. Any other part of the window that shows the user's name or avatar is built elsewhere, so it keeps the old values. Rebuild() looks like it rebuilds the whole window, chrome included, so I'll call that after Save(). The save and the "บันทึกโปรไฟล์แล้ว" notice stay as they are.

Patching just the avatar element would be narrower, but I would have to track down every place the profile appears, and a full rebuild covers them all. I still need to check that Rebuild() keeps the user on the settings page and that the notice survives the rebuild. I also need to check the cleared-avatar case, where the window should fall back to its default picture. A test should save a new avatar and name, then find them outside the settings page.